Several local variables in this export and query code have names that say nothing about what they hold. There is `rs` for the result of filling an Excel sheet, `NomAlias2` and `iLength2` for a table alias and its length, and `ePos` and `end1` for positions in the query string. A comment also reads "fill de pArray", but no such array exists. Anyone reading or debugging this code has to work out each meaning from context. Please rename these locals and fix the comment so the code reads clearly. Behaviour must not change at all.

Right now the export switch keeps the boolean returned by `FillExcelSheet2` or `FillExcelSheet` in a variable called `rs`. It checks `rs == true` and only then restores `CurrentDBClass.ShowDeleted`. `rs` looks like a recordset name, which misleads in a method that also handles cursors. What the flag actually means is whether the sheet was filled, so I'll call it `sheetFilled` in both branches. The two branches declare it in separate blocks, so using the same name twice causes no clash.

The table-alias loop is the worst part. `GetAllTables` fills `pointers` and `count`, but the comment says "fill de pArray", which points to a variable that doesn't exist. For each handle the loop sets an int to 11 and passes its address to `GetTableAliasFromHandle`. It then takes that many characters from the returned alias and uppercases them. The result is used to find `[ALIAS]` in `SqlStatement`, replace it with the universal path from `BaseName`, compare against "USERS", and set the table password. `NomAlias2` and `iLength2` carry a "2" suffix that marks nothing, since only one alias variable lives in this loop. I'll rename them `tableAlias` and `aliasLength` and point the comment at the pointers array.

I have to rename every use inside the loop, including the one passed to `SetTablePassword` further down. Missing one would fail to compile rather than silently misbehave, and that gives me some protection. The `&aliasLength` passed to the native-style call keeps the same semantics. Only the local's name changes; its type and initial value stay as they are.

In `ReplaceCellValueExcelbyValue2`, `ePos` holds the index where "CELLVALUE" starts and `end1` holds the index just after the opening parenthesis, where the cell reference begins. Both names say the opposite of what they mean: `ePos` reads as "end position" and `end1` as an end. I'll rename them `cellValueStart` and `cellRefStart`. `sPos` is the scanning cursor and its name is adequate, so it stays. One could argue for pulling the parsing into a helper or using a regex. That would change behaviour in edge cases, such as what happens when there's no closing parenthesis or when `sPos` starts at 1, and this task is explicitly a rename. So I'll leave the control flow exactly as it is. That includes the non-short-circuit `&` in the loop conditions and the `.ToUpper()` called on an alias that is already uppercased. Those are worth a look later but don't belong here.

I'm not adding or renaming any parameters, and no method signatures change, so no callers elsewhere should need edits. None of these locals escape their method. Still, I'll check that nothing else in the file reuses these names in an enclosing scope, which would make a new declaration conflict. In particular, `tableAlias` or `sheetFilled` might already be declared elsewhere in the same method.

A test should prove nothing changed. Running a query that contains a bracketed alias should produce the same rewritten `SqlStatement` with the quoted path. A statement with one or more `CELLVALUE(A1)` tokens should have each token replaced by the cell's value, with the text before and after kept intact. Both Excel export paths should still return 0 and restore `ShowDeleted` when the fill succeeds. A clean build is the main check that every reference was renamed consistently.